Some local variable names in this view model are unclear or misleading, which makes the portfolio profit/loss code hard to follow and easy to misread. One list has an opaque name, one total carries an odd stray prefix, and another total is labelled as an "estimated" value even though the argument slot it fills is probably the historical countervalue. The names should say plainly what each value holds. Behaviour must not change: the stored "totalepf" setting and the computed performance figures stay exactly as they are today.

Two spots need clearer names. When an operation is deleted, the code copies titolo.Operazioni into a list called o1, removes index j and assigns the list back to the property. The name o1 says nothing. Calling it operazioni matches the property it mirrors, so the rebuild reads naturally. I am leaving the copy-then-reassign approach as it is, because the existing comment says Operazioni is rebuilt as a new list on purpose, probably so the setter fires.

In the portfolio total calculation, three decimals start at 0 and are passed by ref to Global.CalcolPlusMinusPF. One is named chiucontrovaloreTotaleAttuale. The "chiu" prefix is unclear, and the value is simply the current total countervalue, so controvaloreTotaleAttuale fits. Another is named valoreTotaleStimato, but the argument slot it fills is, as far as I can tell, the historical (cost) countervalue rather than an estimate, so I am naming it controvaloreTotaleStorico. Before I commit to that name I should check the parameter names in the CalcolPlusMinusPF signature.

The ref arguments keep their positions, so only the names change. The value written to the "totalepf" setting is the same variable under its new name, and ShowDati still runs afterwards. Other code should not need changes. As a check, deleting an operation should still remove exactly that entry and set "forzarefreshportafoglio". After a recalculation, "totalepf", PlusMinusPF and PerformancePF should match what they are today for the same portfolio.